The geometry dynamic menu in the Excel add-in ribbon builds its items from geometry names. A name containing an ampersand, such as "Base & lid", can yield invalid ribbon XML or a wrong label. Labels should be escaped so they display correctly.

The test builds a model with two geometries, geom1 and geom2, and names only geom2 ("Part"). It checks that geom2's item in the "dynamicmenu_geom" content carries the label "Part (root.geom2)". For geom1 it only checks the id. So a name holding an XML-special character is never exercised. If the ribbon code pastes the raw name into the label attribute, the content would probably be malformed or render wrongly. The menu code that builds this content still needs a look to confirm it escapes attribute values.

I am giving geom1 the name "Base & lid" and asserting the exact output: the id followed by the label "Base &amp; lid (root.geom1)". That pins the label format, the escaping of the ampersand, and the ordering of id before label. The check for geom2 stays unchanged, so ordinary names still show no change.